When a battle is lost, the player's ship is meant to end with 1 hp, but the enemies keep firing after the loss. The ship can then end up below 1 hp, in the battle and in the save. After a loss, the enemies should stop attacking, so the ship is saved at exactly 1 hp.

On a loss, BattleSceneManager calls battleControl.SetMinHp() to put the ship at 1 hp. Then it saves and returns to the map. Nothing stops the enemies, though, so during the seconds before the result panel and the scene change, their shots keep landing. The ship's hp can probably drop below the minimum that SetMinHp just set. To fix it, I freeze every enemy's attack once the loss is decided. I loop over enemyControls and call FreezeAttack(true) on each. This makes the "1 hp" claim actually hold. Setting hp to 1 again later would be the other route, but enemies that keep shooting would still undo it. I also update the class summary to say the enemies hold their fire.

For the test, the loop runs until hp reaches 1. I add one more second of Engine.Run after it, then assert hp is still exactly 1. That catches damage dealt after the loss. After the return to MapScene, I also check that SavedDataManager's ship 0 has currentHp 1 before re-initialising the save data.